The achievement list responds to touches and mouse input in the wrong places on many devices. Whether a press counts as inside the list window is decided against a vertical extent built from a fixed 640-unit design height, so on screens with a different aspect ratio or resolution, taps near the top or bottom are ignored or caught outside the window. Flick scrolling is also broken: the fling speed comes out nonsensical and varies from device to device. The list should track the real screen, and a flick should scroll at a speed that matches the gesture.

Every hit test in the input handling turns Input.mousePosition into GUI space by flipping y against 640.0f * screenDY, then asks windowRect.Contains. Mouse coordinates start at the bottom left and GUI rects at the top left, so the flip has to use the real screen height. The product 640 * screenDY only matches Screen.height when the device has the design aspect ratio, or when screenDY happens to be computed exactly as Screen.height / 640. Anywhere else the flipped y is off by a constant, and the hover, press, drag and release checks all miss. I'll replace all four flips with Screen.height - Input.mousePosition.y and fix the comment to match. I'm not switching to GUIUtility or Event.current, because this code polls Input in Update-style logic and only the flip is wrong.

The flick velocity on mouse-up is worse. Operator precedence makes it compute Input.mousePosition.y - (curMousePosition.y / Input.accelerationEventCount). That is a subtraction of a scaled value, not a delta. accelerationEventCount has nothing to do with touch timing and is often zero, which makes the division produce infinity or NaN before the int cast. What's wanted is distance over time: the y delta in parentheses, divided by Time.deltaTime. The existing threshold of at least 10 pixels on the delta stays as the gate for counting a release as a flick.

One edge case: curMousePosition is probably updated during the drag, so this delta covers only the last frame and dividing by that frame's deltaTime gives pixels per second. Whatever consumes scrollVelocity probably multiplies by deltaTime again, and that needs a check so the scale stays consistent. A test should pin that a release at the very top and bottom rows counts as inside windowRect at non-640 resolutions. It should also check that a flick yields a finite velocity whose sign follows the drag direction and whose size grows with drag speed.